The application layer no longer builds. In the HR business code that sends the "invite representative to place an order" WhatsApp message, the template lookup compares against a type that no longer matches the type the template's `Type` field uses. The file also imports namespaces it does not need. The same kind of mismatch breaks the NOVAC template lookup in the order code. I want everything compiling again, with both invitation sends and the first-call message still picking the same templates.

Today, two branches in the HR business class build the invitation message the same way. They take the order code as the payload when it is non-zero, and otherwise the mobile number. They fetch the body of the template whose `Type` is `TemplateType.InvitationRepresentativePlaceOrder` and append `EncryptMessage(mobile)`. Then they enqueue a Hangfire job that sends to "966" plus the mobile with its first character dropped, tagged `WhatsappType.LeadAssign`. The template's `Type` is now typed as `MessageType`, so comparing it against `TemplateType` no longer compiles. The pending-order code hits the same problem with `WhatsAppType.NOVAC`. A few `using` lines (`Dtos.Soldaro`, `Specification.Order`, `Specification.Soldaro`) are probably unused or point at namespaces that have gone, so I'll drop them.

The fix is to compare against `MessageType.InvitationRepresentativePlaceOrder`, the member with the same name. I could cast or alias the old enum instead, but the order code is moving to `MessageType` as well. A single enum for template kinds is simpler than keeping two, which could drift apart in their underlying values. I'll leave `WhatsappType.LeadAssign` alone: it describes the send, not the template. I still need to check that the `MessageType` member has the same stored value as the old one, so existing template rows keep matching. Otherwise the lookup returns nothing and `.Body` throws. That risk was already there whenever a template row is missing.

Several other spots need edits to build too: the NOVAC lookup, the nullable `SumAsync` casts in the agent balance, `CityCode` being passed without `.Value`, and the agent DTOs. A test should pin that the invitation body is the `InvitationRepresentativePlaceOrder` template followed by the encrypted payload. The payload should be the order code when it is non-zero, and the mobile otherwise.